Price scaling and display formatting in the market-picture message builder are hard-coded throughout: segment 4 divides by 10000 and prints four decimals, and every other segment divides by 100 and prints two. The same literals are repeated for LTP, the circuit range, the equilibrium price, net change, average price, all ten depth prices, OHLC, the 52-week range, the circuits and the buy and sell averages. A related builder repeats them as well. I want each price scale and format defined once and shared, so they can be changed in one place without any field being missed. Today's output must not change.

Right now every price field in this class is scaled and formatted inline. When `Segment == 4`, the code casts the raw integer to decimal, divides by 10000 and applies `ToString("0.0000")`. In all other cases it divides by 100 and applies `"0.00"`. That pattern repeats across `FillMessage` (LTP, `DailyPriceRange`, `Indicative_Equilbrium_Price`) and across the long `sbMessage` build: net change, `AvgTradePrice`, `Price1` to `Price10`, close, open, high, low, `Low52`, `High52`, `UPPERCIRCUIT`, `LOWERCIRCUIT`, `BuyAvgPrice` and `SellAvgPrice`. The net change runs the other way. It parses `LastTradePrice` back and multiplies it by 10000 or 100 before subtracting `ClosePrice`. The problem is not a wrong number. The same two scales and two formats are spelled out dozens of times, and one missed literal would put one field out of step with the rest.

I'll point every occurrence at shared members on `Global`: `CurrencyPriceDivisior` and `CurrencyFormettor` for segment 4, and `PriceDivisior` and `PriceFormettor` for everything else. The spelling of these names is odd, but other code calls them by these names, so I'll match them exactly. For the output to stay the same, the values need to be 10000 with "0.0000" and 100 with "0.00". I still need to confirm how they are declared on `Global`. A numeric type that mixes with decimal is probably an int or a decimal, and either works with the existing casts. An integer type is fine here because every operand is already cast to decimal before the division. The multiplication in the net-change line also works, since `Convert.ToDecimal` returns a decimal.

I considered pulling each if/else into a small helper that takes the segment and a raw value. That would remove more repetition, but it is a bigger restructuring and touches how the code reads. It would also not help the related builder, which appends the raw decimal quotient with no format string. Sharing only the constants fits both files. In that other builder, which branches on `Market == 4`, I'll replace the divisors only and leave its unformatted `ToString()` and `Append(decimal)` calls as they are, so its output doesn't shift.

Some things stay deliberately untouched. `intNetChangePer.ToString("0.00")` is a percentage, not a price, so it keeps its literal. The percentage calculation and the `*100` inside it are not price scaling either. The zero-volume rule that forces net change to zero also stays as it is.

The net-change round trip matters most. It multiplies by the same divisor that produced `LastTradePrice`, and both sides must use the same constant. Otherwise LTP "1234.50" against a close of 120000 would not give 3450. The parse uses the current culture, which is the same culture that formatted the string. Moving the format into a shared member doesn't change that, provided the format string itself stays culture-neutral in the same way as before.

A test should pin down the exact strings for both branches. For segment 4, LTP 123450 should give "12.3450", and for other segments it should give "1234.50". Circuit limits of 9000 and 11000 should give "90.00-110.00" outside segment 4. Net change for LTP 123450 against a close of 120000 should come out as 3450 raw, appended as "34.50". It would also help to compare a full pipe-delimited message against one captured before the change, to catch any single field that picked up the wrong constant.